Curve vectorization angle steps are hard-coded as raw radian literals (0.19634954084936207, 0.05235987755982989, 0.026179938779914945) scattered across the geometry code. They are hard to read and easy to mistype. They also can drift apart between call sites that mean the same precision. Each one should be defined once under a clear name and used everywhere.

In this file, two bounding-box getters call this.Vectorize(0.19634954084936207). That literal is pi/16, the 11.25 degree step the comment calls coarse but good enough for an enclosing box. Elsewhere, 0.05235987755982989 (about 3 degrees) is used for area and point-in-polygon work. Also, 0.026179938779914945 (about 1.5 degrees) is the lower clamp on the step before GetBoundaries. Nothing ties these copies together, so changing one precision level means hunting for every matching literal.

I'll add named constants on MathTools for the three levels: FairAngleStep, FineAngleStep and VeryFineAngleStep. I'll replace each literal with the matching name, both here and in the polygon, area and clamp call sites. Each constant must hold exactly the value it replaces, or boxes, areas and containment results change. A small test should check each constant against its literal (pi/16 for the fair step), and the existing box and area results should stay as they are. I'll still grep for other copies of these literals.